Several GetApplication test classes each keep a private copy of the same two helpers: one that opens an application the way a user does (menu, listing, select the row, click View) and one that reads a control's text by field name. The copies differ only slightly, for example in which key column identifies the row and how the detail form is found. This duplication makes the tests noisy and lets the copies drift apart. All these tests should open applications and read control text through one shared path in the test harness, with no change to what they check.

In the sequence tests (Crane, Loading and Discharge Sequence), `OpenDetail(desk, menuText, ownRefNo, formType)` calls `desk.OpenListing(menuText)` and clicks the row whose `own_refNo` matches, passing 1 for the click count. It then clicks `btnView` and returns the single MDI child of the given `formType`. The private `Text(form, name)` method returns `Desk.Field<Control>(form, name).Text`. The SKE tests have their own `OpenDetail(desk, "SKE1")`, and the SKI tests have `OpenSki`, which ends with `desk.Child<frmSKI>()`. Each of those classes also carries its own identical `Text`. That is the same user flow and the same one-line accessor copied several times.

The copies cannot simply be merged as they stand, because they differ in two real ways. The listing key column is `own_refNo` for the sequence listings but `ownRefNo` for SKI and SKE. The detail form is also located by type, either through an explicit `Type` argument or a generic `Child<T>`. A shared helper on `Desk` therefore needs the menu text, the key column and the reference number. I don't want it to take the form type as well. Once View has been clicked, the only MDI child that is not a `frmListing` should be the detail form, so `Single(f => !(f is frmListing))` finds it without a type. The method returns `Form`. SKI and SKE callers, which need the concrete type, cast it. The sequence tests already work against `Form`.

I considered making the helper generic over the detail type, which `Child<T>` suggests. But the parameterised accept/reject tests hold the form type only as a `Type` value, so a generic version would not fit them well. A single non-listing child is a stricter check, and that is useful: if an earlier step leaks an extra child form, `Single` throws instead of quietly picking one.

For the listing, I'll reuse an open one if there is one and otherwise open it from the menu: `Child<frmListing>() ?? OpenListing(menuText)`. I'll activate it before clicking, since another MDI child may have focus. `Child<T>` uses `SingleOrDefault`, so two open listings would throw. That matches the one-listing-at-a-time way these tests run, and it would surface a mistake rather than hide it. The text accessor moves onto `Desk` as a public static `Text(Form, string)`, with the same body.

In this file, all six call sites of `OpenDetail` move to the shared method with `"own_refNo"` as the key column. The local `OpenDetail` and `Text` go, and every `Text(detail, …)` becomes `Desk.Text(detail, …)`, including the calls inside `AssertHeaderShown` and the per-row checks. The accept and reject theories currently pass `formType` into `OpenDetail`. I need to look at whether `formType` is still used anywhere else in those theories, and if it isn't, drop the parameter and its inline data so no dead argument is left behind. The SKI and SKE test classes get the same treatment, with `"ownRefNo"` and a cast to `frmSKI` or `frmSKE`. I also need to make sure the `HoverRow` helper and the `Desk.ClickRow` calls on the item grids are left as they are.

This is a refactor, so the existing tests serve as the specification. Every header field, grid row and button outcome they assert now must still hold, and `desk.Messages` must stay empty where it is asserted empty. One thing I want the suite to confirm is that the SKE and SKI tests still find their rows under the `ownRefNo` key. The other is that no test leaves a second non-listing child open, which would make the new lookup throw.